The generated proxy for this `GameData` class refers to `GameData.KeyWithValues` in the `GetItems` and `Gold` properties. The shared `KeyWithValues` type that the rest of the project uses does not appear to live under that name, so these properties probably don't build or bind to the right class. Both properties should use that shared type so item lists and gold values can be read as `KeyWithValues` wrappers.

Today `GetItems` is typed as `Il2CppReferenceArray<GameData.KeyWithValues>` and `Gold` as `GameData.KeyWithValues`. Both getters construct those wrappers from the native pointer. The `KeyWithValues` class that is being made into an `Il2CppSystem.Object` with an `IntPtr` constructor is declared without a visible namespace. `GameCharacterInstance` is likewise being moved off `SolriDor.KeyWithValues` to the bare name. So the `GameData.` prefix probably points at a type that doesn't exist, or at the wrong one. I'll drop the qualifier and write plain `KeyWithValues`. Inside `namespace GameData`, the compiler searches `GameData` first and then the outer scopes, so this reaches the shared type, which I take to be in the global namespace. I still need to confirm that no `GameData.KeyWithValues` exists that would shadow it. A `global::` qualifier or a using alias would also work, but the plain name matches how the other proxies are being written.

The getters otherwise stay as they are. A zero native pointer still comes back as null, and each read still wraps the same native storage in a fresh object. The setters probably mention the type too and still need a look. The new pointer constructor on `KeyWithValues` is what lets `new KeyWithValues(__value)` compile. The `Il2CppSystem.Object` base class probably also satisfies the element constraint of `Il2CppReferenceArray`. A test should check three things: the project builds, `Gold` returns null for an unset field, and it returns a wrapper over the right pointer when the field is set. It should also check that `GetItems` elements come back as `KeyWithValues`.